The flamingo AI controller still depends on the old Boo and UnityScript runtime libraries. It uses their helpers to walk animation states, and its comparisons are full of double casts. This makes the script hard to read and keeps those legacy assemblies tied to the project. A local named `gameObject` also hides the component's own property. I want the controller to be plain, idiomatic C# that needs only `System` and `UnityEngine`. Pausing, distance thresholds, fading and hit handling must behave exactly as they do now, so the sibling animal controllers can get the same treatment.

The controller imports `Boo.Lang.Runtime` and `UnityScript.Lang` for one purpose: `Pause` and `UnPause` loop over `AnimalWalkAnimation` and `AnimalFlyAnimation`. They use `UnityRuntimeServices.GetEnumerator`, coerce each element with `RuntimeServices.Coerce`, set its speed to 0 or 1, and then call `UnityRuntimeServices.Update` on the enumerator. `AnimationState` is a reference type, so that write-back adds nothing; setting `speed` on the element already changes the clip. `Animation` can be enumerated directly, and a typed `foreach` does the same cast. I will replace each of the four loops with `foreach (AnimationState ...)`. After that neither import is used, so both go.

The comparisons are cluttered with `(double)` casts on float fields and double literals: `NewDestDistance` against 30, 25, 5.5 and 1, `AnimalFadeDead` against 0 and 1, `RangerDistance` against 6, material alpha against 0 and 1, and the spawn-point distance loops against 5, 50, 15 and 3. I will compare the floats against float literals. This keeps behaviour because every one of those constants is exactly representable as a float. Widening a float to double is exact, so a float-to-float comparison gives the same result as the widened double comparison, including at the boundaries. The expressions that add 3.0 to `AnimalInRangeDistance` keep the double literal. Only the explicit casts go, and C# still promotes to double there, so that arithmetic is unchanged. The alternative is to write `3f` everywhere. That would change where the sum is rounded, and I would rather not touch the splash and water-probe range edge in a cleanup.

In the two hit handlers, the instantiated particle is stored in a local called `gameObject`. That shadows `MonoBehaviour.gameObject` inside the block. It works today, but anyone who later adds code there expecting the bird's own object would get the particle instead. I will rename it `hitParticle`. The parenting stays the same: it goes under `AnimalWalkColTrans` when `FlamingOnFoot` is true and under `AnimalFlyColTrans` otherwise.

I am deliberately not changing some things. The reroll loops still spin forever if no spawn point is far enough away. Walks still pick 90 to 599 frames, and the fade steps of 0.01 and 0.05 stay. Fixing those would be a behaviour change and belongs in its own task. The negated comparisons, such as `!(AnimalFadeDead < 1f)`, also keep their form. Rewriting them as their opposite comparison would read better but risks subtle slips, and NaN would compare differently.

The sibling controllers need the same treatment. The fish and the backup character controller carry the same imports and shadowing `gameObject` locals, and all three carry fade-colour temporaries. Once nothing else in the project references the Boo and UnityScript runtimes, the assembly references can probably be dropped as well. That still needs a project-wide search before removal. I also need to confirm that no other type named `AnimationState` is in scope, so the unqualified name resolves to the Unity one.

A test should pin down three things. First, `Pause` sets every state in both animations to speed 0 and `UnPause` restores 1; this is the only place the runtime helpers did work. Second, the distance transitions fire exactly as before at the constants: glide below 25, land below 5.5, switch to walking below 1, die from an explosion within 6. Third, a hit spawns a particle parented to the collider of whichever model is active.